A few local variable names in this application service are misleading, which makes the code harder to read and review. The typo "lastFefNum" sits beside "firstRefNum" when computing the relative measurement time range. A StepSummaryListCreator instance is named "summaryValueFormatter", so it is easy to confuse with the real value formatter passed in alongside it. The root result steps are held in a generic "results" variable. I want these names to say what they hold, with no change in behaviour.

The code works; the problem is naming. In the range calculation, firstRefNum takes the Min of RelativeMeasurementTime over results, and its partner taking the Max is spelled lastFefNum. Both go into a Tuple<int, int>. Fef is a typo for Ref. I'll rename it to lastRefNum so the two read as a pair. In CreateStepSummary the method already receives a SummaryValueFormatter called valueFormatter. It then builds a StepSummaryListCreator and stores it in summaryValueFormatter. That name says it is a formatter when it is the list creator, so I'll call it stepSummaryListCreator after its type.

In the non-root branch, "results" holds only the ResultSteps whose Parent is null. It is used twice: for stepIds.AddRange and for ToList().ForEach, whose lambda calls GetChildren to gather downstream steps into kids. Naming it rootResultSteps matches the comment above it and sets it apart from the other "results" variables in the file, such as the one in the range method. I'll leave the structure alone, including the ToList().ForEach, the deferred Where and the GetChildren arguments, because this change is only about names.

Every rename is local to its method, so nothing outside the file needs to change and the public signatures stay the same. The only risk is missing one use, and the compiler would catch that. No new test is needed. Existing tests on the measurement range, for example times 5, 12 and 30 giving (5, 30), and on step summaries should pass unchanged.